The code that builds a slab point from a connector node still reads the node's per-layer elevations through the old `Samples` member. The node type now exposes those elevations as `Z`, so this spot no longer matches and needs to use the current member. The clamping must behave the same as before.

In CountryLookup, when a point carries a NodeTag, the code finds the connector via NodeWithLayers.ReturnNodeIndexFromTag and returns Nothing if the index is negative. Otherwise it builds a SlabPoint from the connector's X and Y. For Z it takes the layer index, clamps it between 0 and the upper bound of the connector's per-layer array, and reads that entry. The array is accessed through Samples. Elsewhere in GeometryHelpers, ProjectModel and ProjectExportHelpers the same array is still reached through Samples, and those uses are to move to Z as well, so this reference has to follow.

The fix is only a rename. I keep the Math.Max/Math.Min clamp exactly as it is, so an out-of-range layerIndex still picks the first or last layer. The wider array interface (GetUpperBound, indexing) stays the same. I should search the rest of the project for leftover Samples uses on NodeWithLayers. A test should check that a layerIndex above the bound returns the last Z, and that a negative one returns Z(0).